The Rapidmail client throws instead of returning error info in several situations. If the server cannot be reached, fetching a single mailing or a single recipient crashes on the empty body. If a proxy answers with an HTML error page such as a 502, fetching mailings or patching a recipient crashes too. A 401 on a single-recipient request comes back as a filled-in recipient rather than as an error. Callers should always get a response object whose error info shows what went wrong.

Fetching one mailing by ID runs `JObject.Parse(restResponse.Content)` before it checks for `StatusCode == 0`. With no connection the content is empty, so the parse throws and the `SetNoConnection()` branch is never reached. Fetching one recipient has no status-0 check at all. It also maps the body to `RecipientReceive` whatever the status is. Any JSON object maps to that type without failing, so an error body like a 401 comes back as a non-null `recipientReceive`. The fallback to `APIInformation` never runs.

I want to keep the structure and just reorder and guard it. For the mailing loop, the parse moves below the status-0 check. For the recipient call, I add the same early no-connection return and read the body as a recipient only on `HttpStatusCode.OK`. Any other status leaves it null, so the existing null check turns the body into error info. In the two catch blocks the fallback itself can fail. When the body was an HTML page, `JObject.Parse` throws before `response` is assigned. The catch then calls `ToObject` or `ToString()` on null and throws again. There I fall back to an empty `APIInformation` when `response` is null. Callers then get a non-null error object, even though it carries no status or detail. The recipient methods for the other provider probably need the same OK-only mapping and a parse moved inside the try, so that part should get a look too.

Tests should pin down three things. A server that refuses connections gives status "0" for both a single mailing and a single recipient. A 502 HTML page gives non-null `aPIInformation` for the mailings list and for patching a recipient. A 401 on a single-recipient get and on a patch reports "401".